The Sigma300 arithmetic block plugin still sets its bit size and extended-signed properties through EPropertyUsage values (ParamInRom, CompileTimeUserParameter) that no longer match the property-usage set the other plugins are moving to. Both properties should be user-tunable under the current usage scheme, so the plugin stays consistent with its siblings and behaves the same as they do.

Right now the constructor registers the bit size property (Resources.PP_BIT_SIZE) with PropertyUsage ParamInRom. It offers DEFAULT_BIT_SIZE and DEFAULT_BIT_SIZE_EXTENDED_SIGN as choices. FinishUpdates calls base.FinishUpdates and then switches the PP_EXTENDEDSIGNED property to CompileTimeUserParameter. Sibling plugins are being moved onto a smaller set of usages such as Tune, UserSetting and None. These two older values probably go away or lose their meaning. I am setting both properties to EPropertyUsage.Tune because they are both things a user adjusts on this block. I keep the override in FinishUpdates rather than setting the value when the property is created. The extended-signed property is probably added by the base class, and First will throw if it is missing, so the order still matters.

The import of DortaTor.TypeDefinitions.Helpers looks unused here and can be dropped. I still need to check the build to confirm that. Other plugins that use the old enum names need the same treatment. A test should check that after FinishUpdates both the bit size and extended-signed properties report Tune, and that the bit-size item source still lists both choices.